The static constructor of IconFont reads the embedded icon font through its fully qualified resource path more than once. It also takes the length from one expression and passes it to GDI from another. The cleanup should keep behaviour identical and give the font's size a single source.

Right now the static IconFont constructor reads SeltaVan.Properties.Resources.PritaVioIconFont into `fonts`. It then reads the resource property a second time to get `fontLength`. AllocCoTaskMem and Marshal.Copy use `fontLength`, but AddFontMemResourceEx is given `fonts.Length`. Both values should be equal, since the resource is the same, but that rests on the property returning a buffer of the same size each time. Taking the length from `fonts` and using `fontLength` for the GDI registration makes the allocation, the copy and the GDI call all agree on one number. Because the code is already inside the SeltaVan namespace, the `SeltaVan.` qualifier can go too.

This is part of a broader tidy-up of redundant qualifiers and casts across the project. The deliberate choice not to free the allocated memory stays as it is, with its comment. A test could check that the icon fonts still load and render, which would confirm that nothing changed.